The application builds its export, log, data and ini paths by gluing on hard-coded backslashes. On any host whose directory separator is not a backslash, these come out as single odd file names instead of nested folders. The affected paths are the daily Export folder, the dated log folder with its Data and Excel subfolders, the DtOrder*.bin files, the server's ini file and the base path used for old-folder cleanup. These paths should be built with the platform's own separator, so that each trading day's files land in the right folders wherever the program runs. Also, the alias for the 533 screen type no longer resolves and needs to point at the type's current namespace.

Right now the Global class sets P80_ExportDir and P90_LogDir as literal strings beginning with a dot and a backslash. It then builds P80_ExportToday, P90_LogToday, P920_DataDir, P920_LogExcel and the three P92 DtOrder paths by appending a backslash and a name. P01_Jas1IniName formats "{0}\\ini\\{1}.ini" from Environment.CurrentDirectory and ConnData.svrID. ConnData.jas1BasePath calls Path.GetFullPath on a dot plus a backslash. On Windows all of this works. Where the separator is a forward slash, a backslash is just an ordinary character. The export folder then becomes one file name with a backslash in it, and GetFullPath never lands on a trailing directory, so the cleanup's starting point goes wrong too.

I want the fix to be to use Path.DirectorySeparatorChar everywhere these strings are built. Path.Combine would read more cleanly. I'm keeping concatenation with the separator anyway, because it changes the least. Each field keeps its current form, and the file names with their date formats stay character for character the same. The values on Windows therefore don't change at all, and anything comparing or logging these paths sees identical text there. For the ini path I add the separator as a third format argument and use it in both places, so the format keeps one shape.

A few details need care. The field initialisers depend on each other's order: P920_DataDir reads Global.P90_LogToday, and the P92 fields read P920_DataDir. Switching to the separator character does not change that order, but I'll check that no field is moved above the one it uses. DateTime.Today is still read once when each field is initialised, so the "each day its own folder" behaviour in the doc comments stays as it is. jas1BasePath keeps its trailing separator, and the cleanup code that scans from it probably relies on that. P01_Jas1IniName is still a property, so it keeps following svrID when svrID changes.

Other places add their own backslashes on top of these globals. The export helpers that join P80_ExportToday or P920_LogExcel with a file name have to switch to the separator in the same pass, or the paths stay half right. I'll search the project for remaining literal "\\" and @"\" joins on paths. Any spot that splits a path on a backslash also needs a look. Separately, the alias FIXOMS533JAS now has to point at FIXOMS.FIXOMS533JAS instead of the F500 sub-namespace, because that type is now declared in FIXOMS. Other references to the old location probably need the same update.

A test should check that P80_ExportToday, P90_LogToday, P920_DataDir, P920_LogExcel and the P92 file paths break apart through Path.GetDirectoryName and Path.GetFileName into the expected folder and the expected DtOrder name with today's date. P01_Jas1IniName should end in ini, then the separator, then svrID plus ".ini". On Windows, the strings should equal exactly what the old backslash versions produced.